The COM interop declarations for the QUAVOLIO API mark their interfaces and coclasses with bare numbers in the TypeLibType attribute: 16, 4160, 11, and elsewhere 2 and 0x10D0. Nobody reading them can tell whether a type is dual, dispatchable, creatable or hidden without decoding the bits by hand, and the doc comments lean on those numbers too. I want every declaration to state its type-library flags by name, with exactly the same bits and identical interop behaviour. Any doc comment that is wrong or only explains a magic number should be fixed or dropped.

Right now every interface and coclass in this file carries TypeLibType with an integer literal. The event source interface __gEcoApiApplicationC_Event uses 16. The public wrapper interfaces such as gEcoApiApplicationC, gEcoApiBuildingC and gEcoAPIWindowDoorsC use 4160. The coclasses such as gEcoApiApplicationCClass and gEcoApiBuildingsCClass use 11. Each of these numbers is a combination of TypeLibTypeFlags bits. 16 is FHidden alone. 4160 is 4096 plus 64, which is FDispatchable with FDual. 11 is 1 plus 2 plus 8, which is FAppObject, FCanCreate and FPreDeclId. Nothing is broken at runtime. The cost is readability, and the danger is that someone edits a number without knowing which bit they are changing.

The fix is to use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and spell out each combination with the bitwise OR of the named members. I could write a short cast of the enum, or define shared constants for the three recurring combinations. A cast hides the meaning just as the number does, so it buys nothing. Constants would add a new abstraction that every reader has to look up. The inline OR is longer, but each attribute then reads on its own, so I am taking that route. I will keep the bits identical. The goal is naming, not changing any type's library semantics.

The doc comment on __gEcoApiApplicationC_Event currently explains the attribute as "TypeLibType 16". Once the attribute reads FHidden, the comment should say FHidden. The comment above _gEcoApiThermicalBuildingPartUsage claims it shares its GUID with _gEcoApiBuildingPartC, so that casts between them succeed or fail together. That is a strong claim about COM identity. I can't back it from this declaration, and if it is wrong it misleads anyone debugging QueryInterface failures. I will drop it rather than carry it into the cleaned-up code. Everything else stays as it is: the comment about the double-null-terminated ComSourceInterfaces string, the note that gEcoApiBuildingPartC and its coclass share an identifier, every Guid value, every DispId and the attribute order.

There are a few edge cases. Some interfaces here, such as gEcoApiBuildingPartC and gEcoAPIWindowDoorC, have no ComImport. I am not touching that, because adding ComImport would change behaviour, and this work is about naming only. The enum constructor records a different constructor signature in metadata than the short one. The Value property that interop reads is still the same flags, so marshalling and type-library export should not change.

The same cleanup has to reach the sibling files. The separate coclass files use TypeLibType((short) 11) and TypeLibType((short) 2), along with ClassInterface((short) 0), which should become ClassInterfaceType.None. The underscore-prefixed interfaces use 0x10D0, which is FHidden, FDual, FNonExtensible and FDispatchable. The event provider builds its connection-point IID from a literal byte array. Deriving it from typeof(__gEcoApiApplicationC).GUID fits the same aim, though I still need to confirm it yields the same IID. I will also tidy the oddly named sink-helper local while I am there.

A test should reflect over every type in the QUAVOLIO namespace that carries TypeLibTypeAttribute. It should assert that Value equals the previous integer for each one: 16 for the hidden event interface, 4160 for the wrapper interfaces, 11 and 2 for the coclasses, and 0x10D0 for the underscore interfaces. It should also check that the Guid, ComSourceInterfaces and ClassInterface values are unchanged. That would catch a mistyped flag, such as FCanCreate slipping in where FPreDeclId belongs.